Pages read their display texts as Application(Language & text) and Application("Item")(Language & text), and some need the name of the business component from application state. Nothing fills these when the application starts, so captions come up empty. Separately, the shutdown audit code throws on Mono because the runtime lacks a field it reads. Captions should load at startup, and shutdown should not fail.

Nothing in Global_asax populates application state at startup, yet the pages expect a translation for every Language and Caption pair under both access patterns. I want an Application_Start that creates "EasyAccess.biz" and calls EAGet on Translation for Language, Caption and Translation, with a 1=1 where clause and a 999999 row cap. It writes each row both straight into Application and into a Hashtable that it stores as Application("Item"). It also sets Application("EAObjectsName") to "EasyAccess.biz". Duplicate Language and Caption pairs simply overwrite, since both indexers replace. A null Translation value probably needs a look. A test should confirm that after startup a known pair resolves through both Application(key) and Application("Item")(key).

The shutdown routine uses InvokeMember on HttpRuntime to read the non-public static "_theRuntime". It already skips the audit when that comes back Nothing. On Mono the field does not exist, though, so InvokeMember throws rather than returning Nothing. I will add On Error GoTo EndApp just before that read. The routine probably already uses unstructured handling with labels, and VB does not allow On Error and Try in the same method, so wrapping only this call in Try/Catch is not an option. I still need to confirm that an EndApp label exists there. A test should confirm that shutdown on Mono finishes without an exception and writes no audit entry.